Several shared utilities misbehave in ways the tests do not yet cover. In the poller, re-adding a repeating high-priority message under an existing tag should replace it and send it last in the rotation. Once a high-priority single message has been sent and retired, a newly added repeating high-priority message must still be polled rather than leaving the caller waiting. On the XML wrapper, GetElementList should find children of an element in a default namespace and return an empty list on a missing element. Setting an existing attribute should update its value. Lock-guarded collections need the same coverage, including their interface enumerator.

The XML wrapper is where I can see the faults. GetElementList(name) asks XLinq for Elements(name) with a bare name. GetElement already qualifies names with the element's default namespace, so in a document such as one with xmlns="urn:x" the list comes back empty while the single lookup works. Neither list overload checks IsNull, so a chain like GetElement("missing").GetElementList("item") probably fails instead of yielding nothing. SetAttribute always adds a new XAttribute, and adding one that already exists throws. The fix is to qualify the name with GetDefaultNamespace(), guard both overloads with IsNull, and use SetAttributeValue, which adds or replaces. I am matching GetElement rather than making lookups namespace-agnostic by local name, so the two lookups stay consistent.

For the poller I need to pin down two behaviours, and I still need to check how it stores the high-priority queue. The first is replacement. With H1, H2 and H3 repeating at PRIORITY_HIGH, two polls give H1 then H2. Re-adding H1 with a new item should drop the old entry and put the new one at the back, so the next three polls are H3, H1, H2. The second is retirement. After a POLL_SINGLE high message has been returned once, adding a repeating high message must make GetNextPollMessages return it. I run that poll on a task with a 2000 ms wait, because a regression here probably shows up as a hang rather than a wrong answer. In both cases I assert on the tag of the single message returned.

For the locked collections, the list test currently enumerates through the concrete GetEnumerator. I want the same check through the IEnumerable<int> interface, since LINQ and foreach over the interface take that path. If it does not hold the lock, callers can change the list while it is being read. For the dictionary I also want to see that Values reports the right count. Writing dict["c"] from another task after taking Keys and Values must not block, which proves those returned collections hold no lock.

These all belong in the existing test file. The poller additions extend the current ordering test and add one new fact. The XML test sits in UtilsTests. The test file already uses Task.Run, so no new imports are needed there.